Registering the custom tool fails whenever the runtime directory is reported without a trailing path separator, which can probably happen when the installer runs under Mono. The path to regasm.exe then comes out wrong, so neither install nor uninstall registers or removes the generator. Both should find regasm.exe in the runtime directory whether or not that directory ends in a separator.

Install and Uninstall both take RuntimeEnvironment.GetRuntimeDirectory() and glue "regasm.exe" straight onto it with string concatenation. That only works if the directory already ends in a separator. It does on the usual .NET Framework path, but probably not on every runtime. When it doesn't, the name fuses with the last folder, and Process.Start launches nothing useful. Nothing notices, because the exit code is never checked and the process is not awaited.

I'll switch both spots to Path.Combine and add the System.IO using. Appending Path.DirectorySeparatorChar myself would double the separator on the normal case. A conditional TrimEnd would work but says less. Path.Combine handles both shapes, and the arguments passed to regasm stay exactly as they are.

A test should run Install and then poll the registry until the InprocServer32 key for the generator's CLSID holds the assembly's CodeBase. It should then run Uninstall and poll until that key is gone. The polling is needed because regasm is started without waiting.